The comment in WyliczDaneOBilansieCzasuPracyWydrukWgKomStat says the status filter is skipped when StatusOsob is "Brak". The value that disables the filter is the "Wszyscy" member, which is what the code checks against. Fix the comment so it matches that, because anyone trusting it may pass the wrong value.

The method always filters KPCzPBilansRow rows by NrKal. According to its comment, it skips the status filter when StatusOsob is Brak and skips the unit filter when Komorka is null. The sibling method that builds BilGodzNadlWydrukKomorkaDane compares parametry.StatusOsob against StatusUmowyEnum.Wszyscy before applying the DajKod filter. This method probably uses the same check, so "Brak" in the comment is just wrong and misleads callers. I still need to look at the condition here to be sure it tests Wszyscy. If it does, the fix is the single word in the comment and nothing else.

The sibling's comment named something unclear, StatusPoWybozZwolnieniu. I'm correcting it in the same pass to StatusUmowyEnum.Wszyscy so both methods describe the same sentinel. There is no behaviour change, so no new test is strictly required. A useful one would still pin down that passing Wszyscy returns rows of every employment status. It should also check that any other value keeps only rows whose status equals its DajKod code.